The priority rules grid keeps rows from a previously loaded network when it is loaded again or switched to another network, so stale or duplicated rules can appear. The table aliases an existing network's rows rely on are also wiped every time the settings refresh. Both should stay correct.

Right now `UpdateNewNetworkSettings` clears `_tableAliases` on every call, before it even checks the model. For an existing network the comboboxes built per row depend on those aliases, so wiping them on every refresh can leave rows without the values they need. I only want the aliases dropped when there is no `_model`, no `ResultedNetwork`, or `IsNewNetwork` is true, which is when the old aliases no longer apply. The case where `LRS` is null but a resulted existing network is present skips my new guard. The following block's comment says both caches are cleared when there is no usable model, but I still need to check that it really empties `_tableAliases` there.

The load routine sets `_isLoading` and fills `dgvPriorityRules`, but it never empties the grid first, so rows from an earlier load remain. Clearing the rows inside the try, while the loading flag is set, keeps row-change handlers quiet. It also means a new network, which only builds caches, starts with an empty grid. A test should load one existing network, then another, then a new one, and check that the row count and aliases match the current model each time.